Several equations in the generated LaTeX calculation reports come out wrong. Wherever a formatted number sits last inside a fraction's numerator or denominator, for example the e, e' or N value under a fraction bar, the report shows neither that number nor valid markup. The formula text then fails to compile or prints nonsense where the divisor should be. This affects the tension-member eccentricity and capacity lines (e0, Nu, Nu1, ξ) and similar lines in the other member types. I want every such value to print as a properly formatted number inside correctly balanced braces, so the reports typeset and can be checked by hand.

The report writer builds LaTeX through `sw.WriteLine` with .NET composite format strings. LaTeX braces are written as doubled `{{` and `}}`, and values are inserted as items like `{4,7:F1}`. The problem shows up whenever an item that has a format specifier sits directly before the closing brace of a TeX group. Then the source reads like `{{{4,7:F1}}}`: three closing braces in a row after `F1`. Examples are the denominator `\gamma_{Ra}e` in the seismic Nu and Nu1 lines, the plain `e` and `e'` denominators, `e_0 = M/N`, and the `\frac{YC}{h_0}` terms in the ξ line.

.NET's composite-format parser does not read that run the way the author meant. Inside a format specifier, `}}` is treated as an escaped brace that belongs to the specifier. So the first pair after `F1` is probably taken into the format string instead of closing the item, and the last brace closes it. The number is then not formatted as a fixed-point value, and the TeX group loses its closing brace. Items without a specifier, such as `{1,4}}}` or `{12,4}^2}}}}`, do not hit this, because there is no format section to absorb the braces. That fits the pattern of which formulas break and which are fine.

My fix is to put one space between the item's closing brace and the escaped TeX brace, turning `{4,7:F1}}}` into `{4,7:F1} }}`. The item then ends cleanly at its own brace, and `}}` is read as a literal. In math mode LaTeX ignores that space, so the typeset result is unchanged. I considered two alternatives. One is building these fragments by concatenation with `ToString("F1")`. The other is rewriting the strings so the TeX braces come from separate arguments. Both would restructure dozens of long, already hard-to-read lines for no gain. The space is minimal, keeps the alignment widths and numbering, and is easy to apply the same way everywhere.

Edge cases: I only touch items that have a `:` specifier and are followed immediately by `}}`. Items followed by `)`, `\times` or `^` are fine and stay as they are, such as `{9,7:F1})` and `{10,4:F1}\times`. The same applies to items without a specifier. The ξ line has two affected numerators, `{0,7:F1}` and `{2,7:F1}`. Its `{1,4}` and `{3,4}` denominators are safe. The plain-text `sw1` summaries use no escaped braces near specifiers and need no change.

The same pattern clearly exists in sibling writers for other member types, which use the `WD`, `sw` and `swstex` writers, some with verbatim strings. Those need the identical fix, including cases like `0.85\times{4,7:F1}}}` and `{3,9:F1}}}` in a numerator. I also need to search the rest of the project for the regex-like pattern of a format specifier followed by `}}}`, since there are probably more occurrences than I have touched so far.

A test should format one of these lines with known values. It should assert that the divisor shows up as a fixed-point number with one decimal, and that the braces in the output are balanced. A simple check is one denominator from the small-eccentric-tension branch and one numerator from the ξ expression. The test could also compile or at least brace-count a full generated report to catch any occurrence I missed.